In the signup controller, both `Register` and `CheckUsername` store the result of the username lookup in a variable called `N`. The name gives no hint of what it holds, so the code is harder to read and review. Give it a descriptive name without changing any behaviour.

`Register` and `CheckUsername` each query `mdi.SignUps` for a record whose `Username` matches. In `Register` the value comes from the posted `SignUp`. In `CheckUsername` it comes from `Request["Username"]`. Each takes the result with `SingleOrDefault()` and branches on whether it is null. If it is null, `Register` adds the new signup and saves, and `CheckUsername` returns `Json(false, JsonRequestBehavior.AllowGet)`. The variable holding the match is `N`, which is unclear. I'll rename it to `user` in both methods so they read the same way.

The rename stays local to each method, so I don't need to touch any other code. I'm deliberately leaving the query, the null checks and the `Json(false, …)` return exactly as they are, so the JSON contract the client-side check relies on stays the same. The existing checks for a taken and a free username should pass unchanged.